The users-list reply for a project (GET_PROJECT_USERS_REQUEST) is wrong when a project has more than one user. Instead of one entry per user, the reply carries a single USERS element whose id and name attributes get overwritten on each pass. Clients therefore only see the last user. The reply should list every assigned user as its own USER element with its id and name, in the same shape the project detail reply already uses. The tests should check all assigned users, not just one.

The users-list builder in the server adds one USERS item under the USERS_LIST message. For each user it calls SetAttribute("id", …) and SetAttribute("name", …) on that same element, and a comment there notes that the attributes go onto the single USERS element. With two users, the second overwrites the first. The existing test for the single-user case only passes because of that: it reads the id attribute off //USERS directly, so a lone user looks right and a collapsed list goes unnoticed.

On the server side, I'll give each user its own USER child under USERS and set the id and name attributes on that child. The test helper UserIds already gathers USER children, but its path is rooted at /ULM/USERS/USER. That fits the project detail reply. The users-list reply nests USERS under a MESSAGE, so I'll loosen the path to //USERS/USER and let the one helper read both replies. Writing a second helper would just repeat the ordering-by-int logic.

In the test that assigns ann and bob, I'll also ask for the project's users and expect both ids. That is the case that currently breaks. In the test that leaves only bob on the project, I'll switch the check to UserIds and expect exactly bob, so it also catches stray extra entries. An empty list should give an empty USERS element; OrEmpty probably already covers a null collection, but I'd confirm that. Any client that reads attributes off USERS itself probably needs a look too.